On a machine where the Meltazo installer never ran, reading the update-check settings crashes instead of falling back. When the "Meltazo plc" key under the current user's Software hive is absent, reading SoftwareVersionCheckDate or NoCheckForVersion, or setting NoCheckForVersion, fails with a null reference. It should behave as when only the product key is missing: the check date falls back to today and NoCheckForVersion reads as an empty string. This matters because fresh or developer machines must be able to start without registry setup.

The getter for the version-check date, GetNoCheckForVersionFromCurrentUser and SetNoCheckForVersionFromCurrentUser all guard their work with the same existence test: chained OpenSubKey calls through "Software", then "Meltazo plc", then "Meltazo CARTO", compared against null. OpenSubKey returns null when a key is absent. So the null check only protects the last step. If "Meltazo plc" itself is missing, the middle call yields null and the next OpenSubKey throws before the comparison ever runs. The fallback described in the comment ("falls back to today") therefore only works when the company key exists but the product key does not.

The smallest fix is to open the full path in one call, @"Software\Meltazo plc\Meltazo CARTO". That returns null whenever any segment is missing, so the guard works at every depth. I considered null-checking each link of the chain or adding a helper. The single-path form is simpler and matches what the guard means. The inner reads and the writable open inside each guarded block still use the chained form. They are only reached once the full path is known to exist, so they cannot hit a null midway. I'll leave them alone to keep the change narrow. The opened keys are not disposed, and that is also out of scope here.

A test should construct RegistryStorage on a user profile with no Meltazo key at all. It should assert that SoftwareVersionCheckDate equals DateTime.Today and NoCheckForVersion equals string.Empty. That pins down the missing-company-key case that currently throws. It does depend on the test machine's registry, so it probably needs to run where the installer hasn't been.